The enum that tells GetCurrentState why state is being requested is spelled GetStateAcion, which is a typo. Every view model that overrides GetCurrentState has to repeat the misspelling. It should be spelled GetStateAction everywhere, and the solution must still build. Types have also moved between namespaces, so some using directives need updating.

Today the search-for-market view model overrides GetCurrentState(GetStateAcion action). On GetStateAcion.Save it returns null, so this panel's search state is never persisted. For any other action it first copies the autocomplete filter into State, and then the base class reads it. The list base and the trade history view model override the same method with the same misspelled parameter type. The misspelling belongs to the enum's declaration. I'll rename the type itself. Aliasing the old name or keeping both spellings would leave the typo alive.

This is a signature change to an override, so every override and every call site has to switch in one go or the build breaks. Behaviour must not move: Save still returns null, and other actions still copy the filter before the base call. Several types have also moved namespaces, such as Instruments, PendingOrders and Server.Contracts, so this file probably needs the matching new using directives. The build itself pins most of this down. A test could check that GetCurrentState returns null for Save and non-null state otherwise.